The cost-center export's per-field switch keys its special cases on the bare numbers 10, 102, 111 and 112. A reader has to look elsewhere to learn that these mean a fixed value, a user input, a row number and an automatic sequence number. Make these cases readable by name so the export logic is easier to maintain. The output must stay exactly the same.

The switch on exportSetupFormatObject.FieldID handles four field IDs inline. Case 10 writes the field's FieldFormat, padded when isFixedFormat is set. Case 102 pulls a user input via GetExportUserInputValuebyFieldKey and advances the field counter. Case 111 formats rowNumber. Case 112 formats the shared _lopenummer sequence value. Nothing but the surrounding bodies says what the numbers mean. That makes the switch fragile to edit and easy to get wrong if an ID is ever reused. CostCenterExportFieldEnum probably already has members for these four field kinds (FixedValue, UserInput, RowNumber, AutomaticSequenceNumber). I will confirm that their underlying values are 10, 102, 111 and 112, because any mismatch would quietly send a field to the wrong branch or to the default.

Since FieldID is compared as an int, I keep the switch on the int and cast each enum member in the case labels. I won't cast FieldID to the enum, because that would also change how the other cases and the default behave. The case bodies stay as they are, so the output is unchanged. A test that exports one row with each of the four field types and compares it to today's output pins this down. It should include the field++ step after a user input, so that a later user input still reads the next key.